In the AI controller, the special-attack and burst helpers each put a fixed button input into a throwaway local and then pass that local on. This is noise. The burst helper also names the enum type differently from its neighbour. The goal is tidier helpers that behave exactly as they do now. The similar burst helper in the AI namespace class should get the same cleanup.

PerformSpecialAttack stores EButtonInput.Special in a local called Attack and then calls PerformActionForFrames with it and Delay. PerformBurst does the same with EButtonInput.FaceButtons, but it declares the local's type as EHBaseController.EButtonInput, while the same line uses the short EButtonInput. Neither local is read again. All they do is add a line and a second way of spelling the same type. Passing the enum values straight into PerformActionForFrames reads better and leaves the calls unchanged: the same value, the same Delay, the same frame handling.

The PerformBurst in the VeldeTra.ProjectHolo.AI class has the same pattern with PerformAction, so I inline its local too, keeping the fully qualified EHBaseController.EButtonInput.FaceButtons that it uses now. There are no edge cases to handle. If there is a test, it should pin that each helper still triggers its action with the expected button and delay.